When a player asks their company for materials, the request is sent to the server but nothing shows up in the company chat until it is refreshed later. The player's own request should appear in the chat at once, like a message they just sent, so they can see it was posted.

Right now CreateDonationRequest sets the DonationTimer's next-available time, calls SendMaterialDonationRequest with the card type and throws the reply away, then shows the chat bottom bar. The server's reply is the chat entry for the request, so the information needed to show it is already coming back; we just drop it. Since the reply is shaped like a chat entry, the simplest fit is to pass it to ChatView.Instance.OnChatSent, the same path a sent chat message probably takes, rather than building a separate way to insert the item.

ChatView.Instance may be null if the chat view isn't alive when the reply arrives, so I guard on that and do nothing then. I still need to check how OnChatSent handles an empty or error reply. The timer and bottom-bar toggle stay as they are. A test should post a request and check that a request entry shows up in the chat without reloading, and that no exception appears in the log.